The VIP card points-usage detail query silently drops rows. Any point transaction whose recording employee has no matching Employee row for the current profile never appears. Every transaction for the card and profile should be listed, with the employee name left blank when none matches.

DoQuery in the VIP card code selects from T_DealIntegral with a LEFT JOIN to Employee on InputNO = e.id. The WHERE clause filters on e.profileid=@profileid. When no employee matches, e.profileid is NULL, so that condition fails and the row is discarded. The left join then behaves like an inner join. Deals entered by a deleted employee, or by an id that is missing for this profile, vanish from the card's history.

The fix is to move the employee profile filter into the ON clause of the join. The Employee match stays scoped to the current profile, and unmatched deals still come through with a NULL FullName. The a.CardID and a.profileid filters stay in WHERE because they must restrict the main table. Parameters and orderStr handling stay the same. A test should insert a deal whose InputNO has no Employee row and check that it is returned with a null name. A second test should check that an employee with the same id under another profile does not supply the name.